On the withdrawal records screen, if the user switches tabs while a tab's records are still loading, the late reply is drawn into whichever tab is now showing. That tab then displays the wrong list. Each reply should land only in the tab that asked for it.

Right now, when a record request finishes, the data manager clears the cache slot `_dataA[index]`, refills it from the response, and emits `LOAD_WITHDRAW_RECORD_DATA_SUCCESS` with that list. The listener probably redraws whatever record panel is active, and nothing in the event says which tab the data belongs to. A slow reply for the withdraw tab that arrives after the user has moved to the gold tab therefore overwrites the gold view. The fix is to keep filling the cache for every reply but emit only when `index` matches `WithdrawalsRecordUI.GetInstance().RECORD_STATUS`, the tab on screen now.

Adding the index to the event payload and filtering in the listener would also work. It changes the event's shape and every subscriber, though, so the guard at the emit site is smaller. The skipped tab still has to show its data when the user comes back, and that relies on the tab switch drawing from `_dataA`; I need to check that path. The guard also reads the UI singleton, which is probably set whenever records load. A test should switch tabs mid-load, let the stale reply arrive, assert the visible list is unchanged, and then switch back and see the cached records.